The lifetime statistics come out wrong. Every time gold or prestige is set, the whole balance is added to the running total, so the totals grow far too fast, and spending also adds to them. Doing a prestige also wipes the statistics that should last across runs. Hard currency is never kept in the save at all. Totals should count only real gains, statistics should survive a prestige, and hard currency should persist.

Right now SetGold and SetPrestige add the full new amount to StatData.TotalGold and StatData.TotalPrestige. These setters are given absolute balances, so calling SetGold(100) twice counts 200, and calling it with a lower value after spending still adds. The fix is to add only the positive difference between the new amount and the stored balance, using Math.Max with zero, and to do it before the balance is overwritten. That is simpler than making every caller pass a delta. SetHard only marks the data dirty and throws the value away, so I need a Hard field on the save data that it writes to. The controller's load path also has to read save.Hard back.

MakePrestige calls CreateDefaultSaveData, which replaces the whole save, StatData included. I keep a reference to the old StatisticsData first and put it back after the reset and SetPrestige. A side effect is that any total or max that SetPrestige records on the fresh default stats is thrown away when the old stats are restored. I need to check that collecting the prestige coin feeds TotalPrestige earlier in the flow. The test should set gold to 100, 100, then 30, then prestige. It should assert MaxWave 9, TotalGold 40 (only the first rise from the starting balance counts) and TotalPrestige 5.